Two changes are wanted in the test suite. The language test still expects a Japanese "Save game" string that is no longer supported, so it should stop checking Japanese. On the save menu, the right stick should scroll the details panel for the selected save, so players can read long details with a controller. That scrolling needs test coverage.

J11_LanguageFollowsTheGame walks through ru, pt-BR, ja and an unknown "xx" code. For each one it sets the language and asserts what Loc.T("SAVE") returns, with "xx" expected to fall back to "Save game". Japanese is being dropped from what the tests expect, so I'm removing the ("ja", …) pair. I'm keeping the fallback case, because it still shows that unsupported codes resolve to English. What happens to Japanese in the localisation data itself still needs a look.

In the navigation test, the player moves to Save2 with UIVertical, releases it, and then presses UISubmitAlt to get the delete confirmation. The part not yet pinned down is scrolling the details pane with the aim stick. So after UIVertical is released, I set AimVerticalStick to -1 for one Host.Frame and then back to 0. I then assert that the "Content" RectTransform under "Details" has an anchoredPosition.y greater than 0. A positive y means the content has moved up, so it has scrolled down. I check the sign rather than an exact number so the test does not depend on scroll speed or frame timing. Releasing the stick before the delete step keeps the rest of the flow as it was.